The integration tests start the device stub with its FTP server always switched off, so nothing exercises the FTP download path against a real server. I want test coverage showing that the FTP client can fetch a file from the device with the configured account, and that a wrong password surfaces as a "not logged in" (530) failure rather than something vague. The config download over FTP is a key part of talking to the device, so a regression in login handling or transfer mode should fail a test instead of showing up in the field.

Today StartDevice launches the Python device script with a fixed argument string that always includes --no-ftp, along with the IP, UDP port, event port, model and root directory. Every existing test therefore runs without an FTP server, and FtpComm's GetFile is never driven end to end. To test it, the helper has to be able to start the stub with FTP on a chosen port. I'll add an optional ftpPort parameter that defaults to 0. When it is 0 the helper keeps passing --no-ftp, so existing callers behave exactly as before. Otherwise it passes --ftp-port with the number. That beats a separate helper or a boolean, since the test needs to know the port anyway to build the ftp:// URL.

For the port I'll briefly bind a TcpListener on loopback port 0, read the assigned port, and stop it. FreeUdpPort gives UDP ports, and FTP needs TCP. There is a small window where something else could grab the port before the stub binds it, but for a local test that risk is fine. The UDP command and event ports still come from FreeUdpPort.

The test should pin down two things. First, GetFile with the expected account, binary and passive mode writes search_usr.conf locally with content the stub serves, and I'll check for the AREA_DISTANCE_WIDTH\t4000 line. Second, the same call with a wrong password throws WebException, and its FtpWebResponse status is FtpStatusCode.NotLoggedIn. That checks the failure is specifically a login rejection. I need to confirm the stub actually serves that file with that value for model "I" and listens on the given FTP port. The existing teardown probably already kills _device and cleans _dir.